This revision operator marks the wrong entity as needing re-evaluation. It flags the input entity as unassessed, while the partial copy it returns, whose routes it has just changed, is left as if already assessed. The copy should be the one flagged, so that the modified solution is actually re-evaluated and the untouched original stays as it was.

Right now, after `curEntity.partialCopy(originalRoutes)`, the code calls `curEntity.setIsUnassessed(true)` on the input, and the comment admits as much. It then flags only the copy's two routes. The entity this method returns is `copiedEntity`, and the element moves happen on its routes. So the copy can reach the caller still marked as assessed, with stale cost data. Meanwhile the original, which nothing here modifies, gets marked dirty and may be evaluated again for no reason. I'll flag `copiedEntity` in its place and reword the comment to match.

There is also the branch where `elementsToMove` are inserted into `n2PartialCopyRoute` and both routes are re-flagged. I want `copiedEntity` flagged again there too, so the flag stays correct even if anything in between resets it. That's cheap, and it keeps the entity and route flags in step.

A test should pin down two things: the returned copy reports unassessed after the operator runs, and the input entity's flag is left unchanged.